The web-service business code for saving a user's profile update and for searching a user's one-off (avulsa) charges no longer fits the rest of the service layer. Each method builds its own unit of work and error-logging wrapper by hand, unlike the sibling services. It also still refers to the old phone-type enum name and to a "Normal" message type. The duplicate-CPF warning should reach the client as an informational message. Both operations should run through the service layer's common execution path and keep their current behaviour and messages, so the project builds and behaves consistently.

Today both SalvarAtualizacaoUser and BuscarCobrancaAvulsaUsuario build a fresh UnitOfWork and an Artefato. They call com.Executar with the lambda, that unit, and four classification arguments: Artefato.categoria.WebService, nivel.Erro, fatalidade.Desconhecida and acao.Execucao. Other service classes in this layer use a single Execute(unit => ...) helper instead, and this file is the odd one out. The Checkout using is not needed either.

The fix is to route both methods through that Execute helper, passing only the lambda. I prefer this to keeping Artefato and just tidying the arguments. One wrapper means one place that owns creation of the unit of work, exception handling and logging, and it removes the two hand-built UnitOfWork instances. Before relying on it, I still need to look at the helper itself. The old call passed explicit error classification, so I want to confirm that Execute logs failures with comparable detail and returns the same kind of object to the caller. Otherwise the error reporting for web-service failures would quietly change.

BuscarCobrancaAvulsaUsuario reads unit.Usuario.Id to fill filtroModel.UsuarioId. Under the old code that unit was a bare new UnitOfWork(), so I need to check that the unit Execute hands to the lambda carries the logged-in user the same way. RepConsultaCobrancaAvulsa copes with a missing user: it looks the user up by filtro.UsuarioId and returns an empty list if none is found. A wrong or empty id would therefore produce silently empty results rather than an exception. It keeps charges for the user's login that have no generated anuidades and whose TokenCobranca is not one of the user's inscrição tokens.

In SalvarAtualizacaoUser, the phone-type enum is now TipoTelefone rather than TelefoneTipo, so every Residencial and Celular comparison has to use the new name. The logic stays as it is: delete the user's existing residential phones and add the first residential one from the serialized user, then do the same for mobile. That First call still throws if the incoming payload lacks either type, and this change does not address that. The duplicate-login branch returns its CPF message with UMessageType.Information instead of Normal. The text stays exactly as it is, and the success message "Atualização do usuário salva com sucesso." stays too.

Other parts of the project appear to be moving in the same direction, with callers switching to plain FirstOrDefault and status read from Cobranca.StatusCobranca. So I should search the project for any remaining uses of TelefoneTipo, UMessageType.Normal and Artefato.Executar and update them together. Otherwise the build breaks elsewhere.

Tests should cover three things. Saving an update whose login already belongs to another user returns the CPF message typed as Information. A normal save replaces exactly one residential and one mobile phone and returns the success message. The avulsa search, run for a known user, returns only charges not tied to anuidades or inscrição tokens. For an unknown user it returns an empty list. A failure inside either lambda should also go through Execute's error handling rather than escape to the caller.